The local variable that holds the animator state computed from the step is named `post`. That name says nothing about its role, and the two test-scene coroutines `LoadAnimator1`/`LoadAnimator2` are just as vague. I want names that make clear what each piece holds or loads, with no change in behaviour.

The method turns `step` into an animator state string. It starts from `step + 2`, forces 4 when `step % 5 > 3`, and when the value is over 5 it falls back to `step % 5 + 2`. It then passes the result to `animator.ChangeState`. The variable is called `post`, even though it is the target state, and the comment above already speaks of states "2" to "5". Renaming it to `state` makes the code match the comment. The two debug lines print the value, so they should use the new name too. The arithmetic, conditions and log text must stay exactly as they are.

In the test scene, `LoadAnimator1` and `LoadAnimator2` actually load the English and spell armatures, so `LoadEnglishArmature` and `LoadSpellArmature` say what they do. The `StartCoroutine` calls in `Start` need to change with them.

This is a pure rename. No new test is needed beyond checking that the mapping still gives 2 for step 0, 4 for step 4 and 2 for step 5.